The CoreData.Net2 build fails because the Properties `Settings` class is split across two partial files, and both declare the same static `Default` instance and the same class-level attributes. There should be exactly one `Settings.Default`, so the project compiles and the web-service URL setting stays readable through it.

This part of the partial `Settings` class declares a static `defaultInstance`, which is a `Synchronized` wrapper around a new `Settings`. It exposes that field through a public `Default` getter. It also carries `CompilerGeneratedAttribute` and `GeneratedCodeAttribute` on the class. Another part of the same partial class already declares `Default` too. Two members named the same across partial parts cannot compile. Neither attribute can be applied more than once, so repeating them on the merged class probably fails as well.

I could rename or drop the other part, but it probably holds settings of its own. So I am keeping its declaration as the single source of `Default` and trimming this part down to its settings properties. That includes the application-scoped `WebServiceUrl` setting. I am leaving a comment that points at where the instance lives, since the comment calls that part 013's.

I still need to confirm that the other part also wraps its instance in `Synchronized`. A test should check three things. The project builds. `Settings.Default` returns the same instance on every call. The web-service URL setting is readable through `Settings.Default`.